The client that locates the scheduler node still filters on scheduler service types named Master and MasterReplica. The enum it relies on has been renamed to SchedulerServiceTypeEnum, and the combined member is now MasterAndSlave, so this file no longer compiles against the updated model. The lookup must keep finding the master or combined node as before, and the comments should use the new wording.

Right now the lookup runs inside _workScope.Work against ISecurityAwareRepository. It calls GetAllWithoutSecurity<SchedulerService> with a predicate that matches Settings.SchedulerServiceType being either Master or MasterReplica, takes SingleOrDefault, and copies the result. If more than one node matches, SingleOrDefault throws, and the catch makes the code fall back to localhost. The host found this way goes into a UriBuilder with HTTPS, port 5050 and the QSS path. The model now exposes the type as SchedulerServiceTypeEnum, and the combined member is MasterAndSlave, so the old identifiers no longer resolve.

The fix is simply to point the predicate at the new enum type and member names. The filtering semantics stay identical: two accepted values, SingleOrDefault, the same localhost fallback. I also update the two comments so they talk about master-and-slave, which keeps them in line with the code. I'm not going to rework the lookup or the fallback, because nothing about them is wrong. Other references to the old enum names elsewhere probably need the same rename, and I'll grep for them. A test should pin down three cases. A single Master node or a single MasterAndSlave node gives that node's hostname. Zero matches or duplicate matches give localhost.